Numeric conversion goes through several differently named helpers across the project. The month/year picker's arrow drawing uses one of them, so the same conversion looks different from file to file. The picker also has no named set of values for the native calendar's views (month, year, decade, century). Code that needs them has to use bare numbers. I want one conversion helper used everywhere and a clear way to refer to each calendar view.

In its paint routine, MonthYearPicker places DownImage at Me.Width - DownImage.Width - 9 horizontally and at (Me.Height - DownImage.Height) / 2 vertically. Each value is turned into a string and passed through SharedState.RoundValue with 0, then CSng. Other files are moving their number parsing onto SharedState.ToLongSafe(..., 0), so I'll switch both coordinates to that helper. The horizontal value is a whole number, so it should not move. The vertical value can end in .5 when the height difference is odd. I still need to check whether ToLongSafe rounds or truncates there, and how CStr formats the half under the current culture. A test should confirm the arrow lands at the same pixel for both even and odd height differences. Whether RoundValue still has other callers also needs a look.

For the views, the existing SelectionViewMode uses Month = 1 and Year = 2, which does not match the native numbering. Renumbering it would probably break current users of those values. Instead I'll add a separate PickerView enum with Month = 0, Year = 1, Decade = 2 and Century = 3, in the MCMV_MONTH to MCMV_CENTURY order. A test should pin those four values.